The transactional data-access methods for trtaller_det_fotos always return 0 in their rows-affected out parameter, even when a row is written. Callers that read that count cannot tell what happened. The out parameter should report the real number of rows written.

Right now each of these methods runs its stored procedure inside a transaction and tracks the result in a local vIntRowsAfect. It commits or rolls back based on that value and returns vIntRowsAfect == 1. The out parameter pIntRowsAfect never gets that value, so it stays at 0, which is exactly what the setInsertartrtaller_det_fotos summary says. The count is computed but never handed back to the caller. That is the whole cause.

The fix is to assign pIntRowsAfect = vIntRowsAfect right before the return, in each of the three methods that share this pattern. I keep the bool return and the commit/rollback logic unchanged. The summary comment also needs updating to say the parameter becomes 1 when a row is written and stays 0 otherwise. I'd still check that the catch or error paths set pIntRowsAfect before leaving, since C# requires it. A test should confirm that a successful insert reports 1 and a no-op that rolls back reports 0.